The RIS test classes each carry their own copies of the same scenario identifiers. Omar's patient GUID, the branch GUID and the user IDs are parsed inline in each file, and each file has its own plumbing for resolving an app service inside a unit of work. The patient dose balance tests have their own private PatientId constant and their own service-call wrapper. This duplication lets the fixtures drift apart and makes each test noisier than it needs to be. I want these tests to use the shared scenario and fixture helpers, with the behaviour under test unchanged.

The dose balance test class currently declares a private static PatientId, parsed from a literal GUID ("8b000000-0000-4000-8000-000000000001"). It uses that ID in every fact. It also defines CallAsync, which opens a unit of work through _fixture.WithUnitOfWorkAsync, resolves IPatientDoseBalanceAppService from the scope and invokes the lambda. The same GUID appears elsewhere as the patient "Omar Hassan", P-0001. The order jobs tests, for example, pass it straight into an OrderValueObjectWithCodeDto. The seeded scenario therefore has a single patient, but each test file names him independently.

Other test files are moving to a shared RisScenario class that they import with a static using. It exposes names like Omar, Receptionist, CtChest and MriRoom. They are also moving to fixture methods such as CreateOrderAsync, PublishAsync, JournalsAsync and a generic CallAsync<TService, TResult>. In this file I drop the private constant, add `using static Melteria.Ris.RisScenario`, and write Omar wherever PatientId was. That covers the dto initialisers in Dose and in the unknown-unit case, the three per-year queries, UpdateWeightAsync, and the IPatientAppService.GetAsync lookup. I need to confirm that Omar in RisScenario is the same GUID as the one being removed. The weight test reads back a seeded patient, and P-0001 is still used as the PatientCode, so a different ID would break the test's meaning, not just its data.

For the wrapper I keep the local CallAsync<T> signature so the call sites stay short, and delegate to _fixture.CallAsync(call). The service type should be inferred from the Func<IPatientDoseBalanceAppService, Task<T>>. An alternative is to inline _fixture.CallAsync at every call site. That would repeat the service type generic or rely on inference in each lambda, which reads worse. Keeping a one-line forwarder is cheaper.

One behavioural point needs checking. The old wrapper ran inside WithUnitOfWorkAsync with no explicit current user. The settings tests now assert that the fixture's CallAsync publishes events attributed to Receptionist, which suggests the shared helper also sets a current user. That should be harmless for the dose service, but if the service records creator IDs or filters by user, the totals could shift. I expect they don't. Another thing to watch is that the final weight check still goes through _fixture.Services directly, outside any unit of work, as before. I leave that alone.

The tests share one RisTestFixture through IClassFixture, so data persists between facts. The totals test relies on only its own doses existing for Omar in 2025. The expected values stay as they are: 14 total, 4 mSv, 10 mGy, a TotalCount of 3, and 4 by order. Those hold only as long as no other test in the same fixture writes 2025 doses for Omar. Sharing Omar across more files makes that coupling more visible, so it is worth a look at whether any other class seeds doses for him. The unknown unit (999) case should still fail, because no record is created when the unit is rejected.

What the tests pin down remains the same: per-year and per-unit totals, the refusal of an unknown dose unit, and the weight update landing on the patient as the string "91". Any green-to-red change after switching to the shared helpers would point to a mismatch between Omar and the old literal, or to a difference in the fixture's CallAsync semantics.